When a track ends with repeat turned on, the player restarts it on the output's thread. A Stop or Play pressed on the UI thread at that same moment can race the restart, and playback can keep going after Stop or end up with the wrong output. The restart should happen as one step that a user's Stop or Play always lands wholly before or wholly after.

Today Output_Finished takes the sync lock only to check that the sender is still the current output and to set output to null. It then releases the lock before disposing the finished output, resetting startPosition to zero and, when repeat is on and track is set, calling StartOutput. In that gap the UI thread can take the lock and stop or start playback. A Stop may find output already null and do nothing, and then the restart begins anyway. A Play may set up its own output, only for this handler to call StartOutput and probably replace or duplicate it.

I will keep everything, including the restart, inside the lock, so a UI action lands either before the sender check, which then bails out, or after the new output exists. Catching a failed restart and stopping as at the end stays as it is. I still need to check that StartOutput and the Stop and Play paths only use sync in ways that cannot deadlock when called with it already held, and that disposing the sender inside the lock cannot block on its own finishing callback. A test should fire Stop just as a repeating track finishes and assert that nothing keeps playing.